In the install code's error dialog, the local variable that holds the chosen system icon is called `image`. That reads as if it were already a bitmap, but it is an `Icon` that still has to be turned into one for the picture box. I want it renamed so the name says what it holds. This belongs to a wider cleanup of vague local names, and the dialog's behaviour should not change.

The dialog builder declares `Icon image = null`. It picks `SystemIcons.Error`, `Warning`, `Information` or `Question` from the `MessageBoxIcon` argument. When one matches, it adds a 32×32 `PictureBox` at (12, 12) whose `Image` is `image.ToBitmap()`. Other icon values leave it null and no picture box is added. The trouble is that `Image = image.ToBitmap()` reads as if an image were converted into an image. It hides that the local is an `Icon` taken from `SystemIcons`.

I'll rename it to `systemIcon` at the declaration, in the four switch arms, in the null check and at the `ToBitmap` call. I could restructure the code, for example by mapping straight to a bitmap, but I'm keeping this a pure rename, like the other renames in the same cleanup (`paths` to `scannedNames`, `texp` to `tlbExporter`, `g` to `clsid`). Nothing else refers to this local. Since behaviour doesn't change, no new test is needed. It's enough that the build succeeds and that the dialog still shows the icon for the four mapped values and none for the others.